Protocol log calls across the EAS3 view models name their severity in several different ways. Some use Eas3LogLevel members, some use Protocol.ProtocolLevel, some cast ProtocolService.ProtocolType values, and some pass bare integers. The mix is hard to read and easy to get wrong. Every call should express severity through one shared, consistent vocabulary.

In this view model, InitStatusValues and OnLoginClicked log failures with Eas3LogLevel.ERROR and the start of the allow-service-level flow with Eas3LogLevel.INFO. Sibling view models do the same job in other ways. One uses Protocol.ProtocolLevel.Info, Warning and Error. One casts ProtocolService.ProtocolType.protCOM, protCRIT and protERR to int. One passes the literals 2, 3 and 4. With four notations, a reader cannot easily tell which value means which severity. Nothing enforces that the values agree, and magic numbers drift silently.

I want one set of named severities on Eas3Globals, which every view model already references. The levels needed here are PROT_INF, PROT_WARN and PROT_ERR. I will swap each call over without touching message text or control flow. Mapping old values to new ones needs care. protCOM becomes info. protCRIT on a failed owner login becomes warning, the same as the other login-failure paths. I still need to check that the PROT_* values match what mProtocolService.Add expects, probably an int. After that, a search for leftover Eas3LogLevel, ProtocolLevel and numeric-literal uses should come up empty, so the old enums can be retired. A test should pin down the numeric value of each constant.